Three forum behaviours need fixing. On the add-community page, the help text for the board banner's image map should appear and show its example area markup as readable code. If a moderator asks to move a topic but ticks no destination board, the topic must stay where it is instead of being moved or lost. Visitors, including anonymous ones, cannot currently see who moderates a board: its topic list should name each moderator and link to that person's profile. Each behaviour needs a regression test so it stays fixed.

The task list page renders through the base class's Render, after setting things like RenderUiBookmarkOnUrl and CustomizedButtons. Nothing in that path puts the board's moderators on the page, so a reader has no way to find out who looks after a board. The simplest fix is in that page class: build a short moderator block and put it in front of whatever base.Render returns. I'll call it ModeratorList. Each name becomes a link to ShowUserProfile.aspx carrying the member's Name. Changing the shared base renderer would add this to every page that uses it, and only the task list should show it. An empty moderator field should probably give an empty string, so boards without moderators look the same as they do now.

The move form posts hiddenForumCount plus one checkForumN / hiddenForumIDN pair for each board that is ticked. If nothing is ticked, only the count arrives. The DataMove handler still needs a look, but it probably resolves a destination anyway, maybe an empty or zero forum ID, and the topic drops out of its board. The guard belongs in that handler: when no checkbox is on, leave the topic untouched and return. That is easier than trying to block the post in the browser, because the server has to cope with such a post whatever the client does.

For the banner help, AddCommunity.aspx should include a hidden div whose ID matches divBanner…MapDescription. Inside it goes a span with class Code, and the example's angle brackets must be HTML-escaped. If they are left raw, the browser treats the example area tag as markup and the help shows nothing useful. I still need to check how that description is produced, and whether it goes missing or is just unescaped.

The tests go alongside the others in ForumTests. To make a board with a moderator, AddBoard gets an optional pModerator argument and posts it as textForumModerator. Because the default is an empty string, existing callers behave exactly as before, assuming an empty moderator field was already accepted. That needs confirming.

The banner test asserts the hidden div, the Code span and an escaped &lt;area in the page. The no-tick move test creates a board and a topic, reads hiddenForumCount from the form, posts DataMove with only that count, and checks that the title is still in the source board's task list. The moderator test registers a member and makes them moderator of a new board. It then loads the task list in a fresh browser that is not logged in and matches "Moderator" followed by a profile link carrying that member's name. Using an anonymous browser confirms that ordinary visitors see the list too.